TunableWhiteHandler's overridden methods have opaque names that say nothing about what they do. Anyone reading or debugging the tunable-white feature must reverse-engineer each body to know which method clears the feature tables, which reads the TC offset, which writes the duty-cycle bytes and which parses the flex-tune flag byte. I want each of these methods to carry a name that states its purpose, with no change in behaviour.

Four methods in TunableWhiteHandler carry unreadable names. The first clears the FeatureData tables, starting with ConfigurationMethod, so that each table ends up with one row, and it leaves TcOffset alone. The second reads a memory bank at cl.qu(111) at an offset of cl.qu(12), which is the TC offset read. The third writes a byte array between an unlock and a lock on the same bank, which is the duty-cycle write. The fourth takes a CommunicationMessage and builds activeSelectionCheckMask from Data[0]. That fourth one is also handed by name to ReadMemoryBank as an Action<CommunicationMessage> callback, so that reference has to follow the rename. The fitting names are ClearValuesData, ReadTcOffset, WriteDutyCycleData and ParseFlexTuneFlags.

All four are overrides, so each rename has to start at the base declaration. Every other subclass that overrides or calls these methods has to move with it, or the build breaks. I still need to check which other handlers share these base methods.

A plain text replace of the opaque names is not safe. The same token, __n5af0acca57065538ce20fc86, also names a different method in StepDimmingDevice. There it takes a bool plus a node and writes the enabled state, so it becomes WriteEnabledState, not ClearValuesData. I will rename by symbol, per declaration and signature.

Nothing should change at runtime. A successful build, with every override still binding, is the main check. Existing tests should still pass. A test could also confirm that the flex-tune memory-bank read still delivers its reply to the flag parser.